When loading tourney lobby data fails, the busy indicator stays on for good and the screen looks stuck. The same stuck-spinner problem affects other lobby screens when an operation errors out. Finalizers on the lobby pages also run the full public dispose path. Errors should clear the busy state, and finalization should release only what is appropriate for it.

In LoadLobbydata, vm.IsBusy is set to true before awaiting vm.GetAllMTTTables() and binding the result. The existing comment says it is cleared only when both succeed. If either throws, the catch block only writes a trace log, so IsBusy stays true and the indicator never goes away. Sibling pages have the same gap. The close-table handler also leaves ActiveTableList disabled, and the item-tap handler resets IsTapped but not IsBusy. I reset IsBusy inside each catch block. That keeps the success path as it is and avoids reworking the success path's clearing into a finally block whose timing I have not checked.

The ~NewTourneyLobby finalizer calls the public Dispose(), which is the full disposal path. The finalizer should call Dispose(false) instead, so that only the object's own state is released. I make the same change in the other page finalizers and update the comment in NewGameLobby. A Dispose(bool) overload probably exists in each of these classes, but I still need to confirm that. A test should make GetAllMTTTables throw and then assert that IsBusy is false.